In the 12-payment negotiation with "Descuento" chosen, the suggested monthly amount is wrong. The initial payment is 3% of the discounted balance. The remaining payments, however, subtract 3% of a different label's value before the total is split. As a result, the initial payment plus the remaining payments do not add up to the discounted balance. The monthly amount should come from that same discounted balance, so the plan the agent offers is consistent.

In the Descuento branch, the code computes the 12-month figures in two places, and both use the same formula. TxtPagoInicial12 is 3% of LblMinSaldoNego1. TxtMontoPagos12 takes LblMinSaldoNego1, subtracts 3% of LblMinSaldoNego0, and divides by DdlCat_Ne_Num_Pagos0 minus one. The mixed label is the bug. The Else branch already subtracts 3% of the same value it starts from, TxtSaldoNegociado0, so the Descuento branch should follow that pattern and use LblMinSaldoNego1 on both sides. The related code elsewhere is being aligned at the same time. The mode-6 balance used for validation and the SaldoNS value for "Pago A 12 Meses" now come from LblMinSaldoNego1 instead of LblMinSaldoNego2, so LblMinSaldoNego1 is treated as the discounted balance throughout. I am changing the operand in both duplicated spots rather than refactoring them into one helper, to keep the fix minimal. Any other copies of this formula still need a search.

The divisor assumes at least two payments. I am leaving that assumption unchanged here. Each figure is rounded separately with Math.Round to 0 decimals, so the sum can differ from the balance by a small amount. A test should pin the relationship. For example, with a discounted balance of 10000 in LblMinSaldoNego1 and 6 payments, the initial payment should be 300 and the monthly amount should be 1940. The result should not depend on what LblMinSaldoNego0 contains.